In OnGetFriends, the parsed friend list goes into a local named `friends`, which hides the class field of the same name. The code then has to say `this.friends` to reach the field, so it reads poorly. Tidy it so the field is written and read directly, with no change in behaviour.

Right now OnGetFriends logs the response text and parses it into a FriendListJSON held in a local called `friends`. It then copies `.result` into the field, and after that refers to `this.friends` for the empty check and the loop. The local is used once and shadows the field. Anyone reading it has to track two things with one name, and a later edit could easily touch the wrong one. The simplest fix is to assign `FromJson<FriendListJSON>(...).result` straight to the field and drop both the local and the `this.` qualifiers. Renaming the local would also work, but it would keep a throwaway variable that serves no purpose.

The logic stays the same. An empty array still returns early, which leaves the root cleared by RefreshFriends, and each Friend still instantiates friendPrefab under friendsRoot. A null `result` would throw on `.Length` both before and after, so that does not change. The same renaming cleanup probably applies to nearby pages too. A test should check that the field holds the parsed array afterwards, that an empty list creates no children, and that N friends create N templates.